The using directive block in this Commands.Parts source file has gathered namespace imports that nothing in the file uses. The block should list only the namespaces the code actually needs, so readers see the real dependencies and IDE unused-using hints stop flagging the file.

The file's using region imports ValleLia.Commands.Configuration, ValleLia.Entities.Database, ValleLia.Entities.Parameters, ValleLia.Forms.Nozzles and ValleLia.Entities.Arranges. Probably none of their types are referenced in the body, so these lines only blur which modules the code depends on. The same cleanup is running across other files in this namespace, many of which drop imports such as ValleLia.Commands.RebroLink. For this file I only remove directives and leave the body and the Point alias alone. I keep the Point alias inside the region as well as the one above the namespace, because collapsing them is a separate question.

The risk is a type that two namespaces both expose, or an extension method that only resolves through one of these imports. Before removing each directive I need to check that the file still compiles and that no name silently resolves to a different type. Behaviour should not change, so the build succeeding is the real test, and existing tests should simply keep passing.